When importing an old SQL CE backup fails while converting courses, the progress window gives the user no useful explanation. The last message before the finished one should name the courses step, and a finished message should close the run.

The existing test for a failed legacy import only checks that ConvertExportAsync returns false and that no courses reach the new database. It passes a bare Progress<ProgressMessage>, which runs its handler on a posted callback. That makes it useless for inspecting what was reported. The progress window shows only the descriptions of messages that come before the finished one. So what the user reads is the last message whose IsFinished is not true. The converter's reporting probably needs a look too, so that a failure during the courses step leaves a description mentioning "Courses" ahead of the final finished message.

For the test, I'll use a small nested IProgress<ProgressMessage> that appends each report to a list synchronously. The awaited Result then sees every message in order. The test should pin down two things: the last non-finished message contains "Courses", and the very last message has IsFinished set. The existing checks on the false return value and the empty CourseRepository stay in place.